The automatic account-closing screen ("Otomatik Özel Hesap Kapatma Logo -Bağımsız") has no check for the simplest case: a customer with one debt and one later credit of exactly the same amount. That credit should close the debt completely. The debt should be marked closed with its closing amount equal to the full debt, and there should be a single match record for the whole amount, not a split, missing or duplicated one. The case needs a test so that changes to the matching logic cannot quietly break it.

The screen takes a customer code range from textEditKodBas and textEditKodbit. Its start button, simpleButton1_Click, hands the work to backgroundWorker1. The worker reads the Logo payment lines in LG_001_01_PAYTRANS, where SIGN 0 is a debt and SIGN 1 a credit. It writes the result into BorcKapatma, with Kapali and KapatanTutar, and into BorcKapamaEslestirme, one row per debt/credit pairing with its TLTutar. The boundary where the credit equals the remaining open amount is the case I trust least. A strict comparison, or a remainder check that runs after the subtraction, could leave the debt open at zero or record the match in two pieces. I still need to look at the matching loop to see which comparison it uses.

I'll write the test against real data rather than call the matching routine directly. I insert a fresh card 'OK-2' into LG_001_CLCARD. I add a 100 debt dated twenty days back and a 100 credit dated ten days back, each with a due date thirty days after its date, so the credit clearly comes after the debt. I restrict the range to that one code so other fixture customers don't get mixed in. Because the work runs on a BackgroundWorker, the test has to pump Application.DoEvents while IsBusy is true. I cap the wait at 300 rounds of 50 ms so a hung worker fails the test instead of blocking the run. Any message boxes go through the Mesajlar helper.

The assertions check the stored outcome. The single debt row for this customer must have Kapali true and KapatanTutar 100, read with null defaults so a missing value fails clearly. Exactly one BorcKapamaEslestirme row must point to that debt, and its TLTutar must be 100. Using Single on both queries also catches duplicated rows.